Browser pages currently reach the local HTTP API without the token: a request from the same machine skips the token check even when a web page sent it. Such requests, recognisable by their Origin header, should need the token like remote ones. Separately, an unknown deviceindex produces an error response but the action still runs on the previous path. It should be rejected with "Device Index not found" and do nothing.

Today Process only checks the token when the remote address is not loopback. Any request arriving on loopback skips the check, including one a web page in a local browser sends, since the browser connects from the same machine. Browsers attach an Origin header to such requests, so I widen the condition: the token check applies when the caller is not loopback or when Origin is present. Plain local tools and scripts normally send no Origin and keep working without a token. The POST path in the listener needs the same condition so both entry points behave alike. The doc comment on Process should describe the new rule.

For deviceindex, both failure branches, an unknown index and one that does not resolve, currently assign the error to retVal and fall through. The action then runs against whatever path was set earlier, and later code may overwrite retVal, so the caller may never see the error. Returning the error string immediately is simpler than threading a flag through the rest of the method. The comment above that block must change to match. Tests should show that a loopback request with an Origin header and no token is refused, that the same request with the right token succeeds, and that an invalid deviceindex returns "Device Index not found" without running the action.